A private field in the results class that holds the PickTicketRepository is misspelled "picketTicketRepository". That makes the code harder to read and search, since everything else says "PickTicket". The field should be spelled to match the type it holds, with no change in behaviour.

The class keeps a private field of type PickTicketRepository named picketTicketRepository. In PickTicket mode, meaning when Config.ERP.Prinetra.Mode equals PrinetraConfigMode.PickTicket, it calls UpdateOrder(order, shipResult) through that field after clipperShipReturnRepository inserts the detail lines. The name has a stray "et" that matches nothing else: the type and the config mode both use the correct word. It is only a naming problem, but it stands out and defeats searches for "pickTicket".

I'll rename the field to pickTicketRepository and update the one call site in the PickTicket branch. The field is private and no other file changes, so nothing outside the class should refer to it. I still need to check for any further uses inside this class. There is no behaviour to test here; a clean compile is enough to confirm every use was renamed.